The format type names used to annotate Ddpo form fields are getting clearer names. Date fields here only ever hold a calendar date, and monetary amounts are better described as currency. The DDPO V004 tax-relief form classes still use the old Date and Money values. They need to use the new names, DateWithoutTime and Currency, so the form compiles and behaves the same way as the other Ddpo versions. That matters because period dates must never show or validate a time part, and amounts must be formatted the same way across all form versions.

In the V004 tax-relief classes, the nested row type marks PeriodStart and PeriodEnd with a Format attribute of FormatTypeEnum.Date. The amount properties E20 through E90 carry FormatTypeEnum.Money. So do the outer totals, E20Sum through E90Sum. The Caption attributes and XmlElement orders sit beside these annotations and only describe layout and serialization. The Format attribute alone tells the rest of the system how to display and validate each value.

The vocabulary of that enum is being changed across the Ddpo forms. The V001, V002, V003 and V008 classes are moving from Date to DateWithoutTime and from Money to Currency. V008 also moves from Numeric to Decimal and from Percentage to PositivePercent. The old Date name never said whether a time part was allowed, and these period bounds are plain calendar days. DateWithoutTime states that directly. Currency is the more conventional name for a formatted monetary amount. If V004 keeps the old names, it is probably out of step with the enum once the old members go away, and it would fail to build.

I could keep the old members as obsolete aliases next to the new ones and leave this file alone. I'd rather not. It would leave two spellings for the same meaning, and any code that switches on the enum would have to handle both. A plain, consistent rename across every form version keeps one name per concept. This file only uses Date and Money, so here the work is those two substitutions and nothing else.

I have to be careful to change only the enum value. The Caption attributes, with their order indices and the ShortCut, ShortDoc and Doc flags, must stay exactly as they are. The XmlElement Order values are also unchanged, so the XML output keeps its element order. The property bodies and setters are left untouched. In the other versions some Format attributes carry Required = true, and that named argument must survive the rename there. In V004 none of the touched attributes has one. I should also check that nothing still refers to FormatTypeEnum.Date or FormatTypeEnum.Money anywhere in this file.

Beyond this file, whatever consumes FormatTypeEnum needs a look. That includes formatters, grid or editor setup, validators, and any switch statements mapping the enum to display masks. They must now map DateWithoutTime and Currency to the behaviour that Date and Money had before. If enum values are ever stored as text, for example in saved layouts or metadata, the stored old names may no longer parse and would need handling. The remaining Ddpo versions not covered by the V001, V002, V003 and V008 updates also need the same sweep.

A good test reflects over the V004 types and asserts three things. PeriodStart and PeriodEnd carry DateWithoutTime. Every E-property and E-Sum property carries Currency. No property in any Ddpo version still uses a retired name. A formatting check should confirm that a V004 period date renders without a time component. It should also confirm that an amount such as E90Sum renders exactly as it did before. Finally, round-tripping a V004 document through XML serialization should give identical output, which shows that the element ordering and captions were not disturbed.